The match tests are organised by "job numbers" (11 to 14, 19, 20, 24 to 26), both in the class summary and in the comments between test groups. Those numbers point to a list that nobody reading the file has at hand, so they say nothing about what each group covers. The class summary and each section heading should instead name what is being tested: match start, serving, scoring, ball speed, arena events, special balls' moves, crowds, sound and music, and scenery. The other test classes and scene builders are getting a similar tidy-up, and this file should match them.

Right now the `MatchTests` summary says it covers "the match jobs 11 to 14, 19, 20 and 24 to 26". Each block of tests starts with a bare comment like `// Job 12` or `// Job 25`. Those labels only make sense next to a numbered list of jobs that the file never shows. Someone looking for the scoring tests or the crowd tests has to read test names to work out where each section starts. The numbers also hide what each section covers, and that is what I want the comments to say.

I'm doing the same across the suite. `PlayerTests` and `MainMenuTests` are dropping their job numbers from their summaries. `PlayerTests` is also losing the "Job 15:" style prefixes from its section comments while keeping the descriptions. The match file has no descriptions to keep, so I have to write them. I'm taking each one from the tests in that section. The first block covers UI, camera, players, countdown, tutorial and the time limit's steps. Then serving balls, scoring, and ball speed with its trail and contact effects. Then arena events and the special balls' moves, then crowds, then sound and music. The last block covers scenery, launcher and stumps sounds, and kept objects. The class summary becomes the same list in one sentence, phrased like the player and main menu summaries so the three read alike.

I considered removing the section comments entirely and letting the test names speak for themselves. But these blocks are long, and a one-line heading makes the file easier to scan. Keeping them as short topic labels costs nothing. I'm also not reordering or regrouping tests. Every heading stays where its job number was, so nothing moves.

One line in the special-move section builds the list of `ArenaEnergySurge(Clone)` objects by filtering `Engine.RootObjects` on name inline. While I'm tidying, I'd swap that for the class's helper that finds root objects by name, so the lookup reads like the others. I need to confirm the helper is in scope here and returns a `GameObject[]`, since the next lines may reassign `made` to the pylon-parented surges and then sort positions. The behaviour must stay exactly the same. It should still match by exact name at the root, and the `onPylons` branch should still override the result.

The same tidy-up touches the scene builders outside this file. Loops over `launchers`, `crowd`, `shockwaves` and `iceburgs` now use the array's `Length` instead of a repeated literal. A few locals get clearer names (`wall` becomes `otherObject` in `Hit`, `team` becomes `teamMouth`, `crystals` becomes `surgeScript`). `UIPrefab` drops its unused `arena` parameter, so both of its callers pass only the player count. None of these change what gets built. The match tests exercise those arenas, so they act as the check.

There's nothing new to assert, because the test logic stays the same apart from the name lookup. What I need is for the whole match suite to pass exactly as before, above all the special-move test that relies on the surge lookup. That test covers both placements: surges at the root and surges under `Pylon1` and `Pylon2`. It should still produce the same sorted positions. It's also worth checking that no `Job` references remain anywhere in the test classes.